The VM deploy operation in SelbeLix.WAP.VConnect.Common.Operations no longer compiles against the current shared contracts. The named argument it passes to the OperationResult helpers, the resource state it checks for a cleaned-up VM, the arguments it gives InputTextSanitizer.Validate, and which ParamVal type it means no longer match what those contracts now offer. The operation should build again and keep working as it does today. A VM in error or removed state, or no free VM name up to the 10000 limit, should still end as a completed error with the same message texts. Waiting on unfinished VMs should still report them and carry the async state.

Today the operation reports its outcomes through OperationResult.GetCompletedWithError and GetWaitForAsyc, using the named argument `record:`. The helpers' text parameter is probably now called `message`, so every call naming `record` fails to compile. Those calls cover the no-free-name case when vmSeq passes 10000, the Error and cleaned-up branches of the vmConfig.CurrentState switch, and the wait on roleInstancesToWaitFor. I'm renaming the argument at each call and keeping the message strings and the asyncState argument as they are. Going back to positional arguments would also compile, but it would hide which parameter each string fills.

The switch also checks ResourceConfigState.CleanedUp, which the enum no longer seems to have. The sibling deploy operations are moving to the current names (Created, Error, Deleted), so this branch should map to Removed. I'm keeping the text "creation was cleaned up" even though the state name has changed, because callers may match on it. I still need to confirm that Removed really is the state a cleaned-up VM ends in. If it isn't, that branch would never fire and the poll would fall through to waiting.

InputTextSanitizer.Validate is still called with a trailing `true` that no longer matches the current contracts. That probably means the signature dropped the parameter, or that `true` is now the default. I need to check the current overload before relying on the validation behaving as it did, since every parameter value and name still passes through it.

ParamVal now resolves ambiguously, because a type of that name probably exists under SelbeLix.WAP.Common as well as in a namespace this file already imports. A using alias pins it to SelbeLix.WAP.Common.ParamVal without renaming anything in the file. The other deploy operation takes the same approach, so I'm using it here too. A test should check three things. Error and Removed states each produce completed-with-error results with the existing texts. An unfinished instance produces a wait result whose asyncState is the same asyncActionData. Parameter values still go through validation.